The share action and the post layout in this page still go through the old application singleton, `EXAApplication`. The rest of the app is moving to `ZALVONOApplication`. This page should use the same application entry point, so it keeps working once the old name is gone.

Right now, when the share request's `Result.State` is `EXAHTTPResultState.Success`, the page builds a `SharedItem` and hands it to `EXAApplication.GetInstance().Services.SharedApplications.Share`. The setup path reads `VSizeMultiplier` and `HSizeMultiplier` from `EXAApplication.GetInstance().DeviceInfo`. The sibling pages are switching these same calls, along with the window dialog and permission types, to the `ZALVONO` names. This page is left pointing at a class that is being renamed, so the fix is a straight rename of those three call sites to `ZALVONOApplication`. The members used after `GetInstance()` stay exactly as they are.

I am not adding a local alias or a wrapper. Every other file calls the singleton directly, and matching that keeps things consistent. `EXAHTTPResultState` remains in this file, and whether it is also being renamed still needs a check. A build should confirm that no `EXAApplication` reference is left. A manual share on success, plus a layout check, should behave exactly as before.